On a first run, the player starts with nothing. Every level load reads the saved gold and egg counts, and a key that was never saved comes back as 0. That wipes out the intended starting stock of 10 gold and one of each egg. Each level load also flips between full screen and windowed. New players should get the starting stock, and every level should run full screen.

When a level loads, main sets _coinAmount and each egg amount from PlayerPrefs.GetInt with no default. GetInt returns 0 for a missing key, so the nonzero field defaults are overwritten on a fresh install. The fix is to pass each first-run value as the GetInt default: 10 for GoldEggs and 1 for LavaEggs, ForceEggs, PowerEggs, ShrinkEggs and BlastEggs. I could instead check HasKey or seed the prefs once at startup. Passing the default keeps it to one call per key, and a saved 0 still stays 0. The same load code toggles Screen.fullScreen, so every load switches mode. I set it to true instead. I also correct the Update doc comment so it names the Menu key (319) as a pause key alongside P.

Existing tests assumed a zero start and must shift by the starting stock. In the level tests, shrink now reads "1", and after buying a Sonic Blast the counter reads "2". Using one blast leaves BlastEggs at 1. In the world tests, collecting gold reaches 30, and each egg count reaches 3. The tests should pin down both the first-run defaults and the fact that spending still saves the decremented count.